On the Select Package page, toggling packages and then leaving with Back still changes the patient's items. Only Proceed should carry a selection into the order, as already wanted on the test-search pages. The page also breaks when the package list cannot be fetched, and when the patient already holds a package whose name is not in this city's list. In both cases it should show an internet-error alert or simply leave that package off. The page should still open and Back should still return. The two order-posting calls on this page should also use https.

Today the constructor sets new_item to patient.Items itself whenever that list is non-null. Every toggle on this page therefore edits the patient's own list right away, before Proceed is pressed. Backing out leaves those edits behind. Taking a copy with ToList breaks that link, so the selection reaches the patient only when Proceed hands new_item on. The same change is going into the test-search pages, so all these pages will behave alike. Copying only on Proceed or undoing the edits on Back would be more fragile than never sharing the list at all.

The package fetch, GetAsyncData on "Package/By_CityId/" plus city_Id, is awaited with no guard. A network failure throws out of the async load, and the page is left stuck on the "Wait" indicator. I'll catch the exception and show the usual "Internet Error" alert. After that, lst_data_main probably stays at its empty starting value. The existing null check and the Rate filter should then run harmlessly, so the page opens empty and Back works. Restoring the patient's existing selections matches on Package_Name against item.Temp. FirstOrDefault returns null when the name isn't in this city's list, and setting IsToggeled on it throws. A null guard makes such a package simply match nothing and stay off.

Separately, the two order-posting URLs in this file move from http to https. I still need to check that nothing else holds on to patient.Items and expects live edits from this page. A test should open the page with the lab unreachable and confirm the alert appears, the page shows no switches, and Back returns. It should then toggle a package, press Back, reopen the page, and assert the package is still off.